When either network in the network output comparison exceeds the licence site limit, the warning can be wrong. The PLUS-specific text appears for a Standard licence instead of a PLUS one. The comparison dialogs also check the limit and build the educational text in different ways. They should agree, so each licence type and category gets its own correct message.

Today this handler asks SILicenseManager.IsNumberOfSitesAllowed about the site count of NetworkA and of NetworkB, each on its own. If either fails, it picks a message. It reads the licence type from LicenseManagerSingleton and compares it to enumSILicenseType.Standard, yet the branch shows stringLicensingPLUSCheckNumOfSitesNetworkOutputCompareText. That is the cause: a Standard licence sees the PLUS text, and a PLUS licence falls through to the category checks. Next, an Educational category builds its text through SILicenseManager.GetLicensingString. The sibling dialogs do the same job with other pieces: LicensingHelper, SILicenseManager.FindLicensingString, and enum members named SSPlus or Plus. That spread is how the three drifted apart.

I could fix only the enum value here, but the drift would come back. Instead I am moving every comparison dialog onto one shared site-limit check and one educational-text formatter. Both sit on `ai`, whose name is unclear to me. The type test becomes enumSILicenseType.PLUS everywhere, read through LicenseManagerSingleton. The per-network check, the early return and the branch order stay as they are. The final else is unchanged here. The other comparison windows need the same treatment, and whether any callers still use the old helpers needs a look. A test should cover a network over the limit under PLUS, Standard and Educational licences, and assert which resource text is shown.